The upload test in PortalToolsTests reaches into Site's private HttpClient through reflection, looking the field up by its name as a string. That is brittle: renaming the field breaks it only at runtime. The test should get at the signed-in client directly, checked by the compiler.

Today the upload test needs Site's cookie-carrying HttpClient so it can post a multipart form, since Site itself posts no files. It gets the client with typeof(Site).GetField("http", BindingFlags.NonPublic | BindingFlags.Instance) and casts the result. If the field is renamed, GetField returns null and the test fails with a null reference, not a compile error. The reflection is also the only reason the file imports System.Reflection.

Site lives in the same test assembly, so I widen its http field from private to internal and read s.http directly. That keeps the field out of any public surface, unlike a public property. Nothing else in Site changes. With that, the System.Reflection using can go. The test's behaviour should not change: it still signs in through s, posts multipart through the same client and its cookies, and asserts on the upload results as before.